The stage-select touch controller has naming that misleads anyone reading it. The touch read each frame in Update is a local variable, yet it is named with the m_ prefix the codebase keeps for fields, so it looks like persistent state. The page tween coroutine stores the starting Z angle under the misspelled name "formRotation". A wrapped comment about the animation flag is also split awkwardly. The cleanup should leave behaviour exactly as it is: same drag thresholds, same page bounds, same tween. It is part of a wider naming tidy-up across the project's scripts.

In Update, StageTouchCtrl reads Input.GetTouch(0) into a local called m_sceneTouch. It then branches on its phase. On Moved, a deltaPosition.x of 10 or more goes toward the left page and -10 or less goes toward the right, with the page checks at 1 and 10. Ended resolves a pending tap through m_isDown, and Began sets m_isDown. Because the local carries the m_ prefix, it reads like a member alongside m_isAnimation and m_isDown. That makes it harder to see which state actually survives between frames. I'll rename it to sceneTouch and update each use: the phase checks for Moved, Ended and Began, and both deltaPosition.x comparisons.

In the tween coroutine, the starting angle is taken from euler.z into formRotation and later passed to Mathf.Lerp toward _toRotation. "form" is clearly a typo for "from". The neighbouring locals are fromPos and fromScale, so fromRotation brings it into line. I'll also rejoin the comment that says clearing m_isDown cancels the pending tap, which is currently broken across two lines for no reason.

I'm choosing pure renames over anything structural. Both identifiers are method-local, so nothing outside the method can refer to them, and Unity serialization never sees locals. Keeping the change to names means the 10f thresholds and the page-bound checks stay textually identical, and the Lerp calls change only in the renamed argument. The other files in this sweep follow the same approach. One example is the misspelled flag in AppManager becoming m_reportAndShow, with its score callback becoming OnScoreSubmitted. Another is PlayCurrentTimeText's method becoming SetCurrentTimeText, with its one caller in PlayResultPopup updated. I'm not changing the existing "score_submited" event string, because that is the name the listener is registered under, not a local typo.

The risk is a missed reference. A missed reference would simply fail to compile rather than change behaviour, so a clean build is the main check. If there are play-mode tests, they should confirm three things still hold. A drag of exactly 10 pixels in one frame still turns the page and a smaller one does not. Page 1 and page 10 still block further movement. A began-then-ended touch with no qualifying drag still counts as a tap. The page tween should still end at the target rotation.